Two problems show up in breath parsing. Patient inspiratory effort that begins before the volume trough is never found, so breaths are not flagged as patient-triggered and no effort start is reported. Also, when the final chunk of a simulation ends just after a peak that has not yet fallen far enough, that last peak is never confirmed. At end of simulation, the chunk's first sample is overwritten even when it is not the trace start. Both should be fixed and covered by tests.

In the effort search, the walk runs from StartInspIndices[i] toward VolMaxIndices[i]. That entry is the peak after this inspiration, so a search meant to look backward for an earlier muscle pull has no valid window. It should end at the previous breath's peak, VolMaxIndices[i - 1], or at 0 for the first breath. I will also start with CheckEnd false rather than true, and stop setting it from PECBreakCondition when the change condition holds. The derivative used inside the loop is scaled by 0.0 everywhere, so it is always zero; it needs the 0.5 central-difference factor. PECLength = NewDegree - 1 also looks one too far for the end step, so I will use NewDegree - 2. In the end-of-simulation branch, the adjustment hits buffer[0] when it should hit the last sample. A later chunk's first sample gets clobbered, and the final peak never sees the drop that confirms it.

The tests should pin both behaviours. With effort leading each trough by 20 samples, StartInsp after the first breath should be 300 and 600, the effort starts 280 and 580, and the flags false, true, true. The first breath's effort began before the trace, so it cannot be found. For a 453-sample chunk starting at time 10 with end-of-sim set, raw[0].TotalVolume should stay 0, the maxima should be 150 and 450, and the minimum should be 300.